Every phone test class carries its own private copies of the same small steps: get past the welcome screen, sign in, open a menu item, tap, type, pick. The copies already differ in detail, and a fix to one does not reach the others. We want one shared set of these steps that every test class uses, so each step behaves the same everywhere and is maintained in one place.

In this file, Anonymous waits for [WelcomeMelraniaPage] with a 60000 timeout and taps "Comenzar" to reach [MainHubPage]. Tap sends "tap" with phone.Find and waits for the expected text. Type sends "type" and waits for the typed text. OpenLogin opens the menu by hand, waits for "Iniciar sesión | " and taps it. Other test classes hold near-identical copies, some also with LoggedIn, OpenFromMenu and Pick, and at least one calls a Menu helper of its own. I plan to move all of these into one public static class and import it in each test class with using static. That keeps call sites unchanged, so Tap(phone, ...) still reads the same, and I avoid a base class the test classes would have to inherit from.

In this file I delete Anonymous, Tap and Type. OpenLogin becomes a one-line call to OpenFromMenu, which runs the same menu, wait and tap sequence. TypeLast and OpenSignUp stay here because they are specific to this class. I have to check that no remaining local helper clashes with a signature in the shared class. The shared Tap resolves elements through a helper that falls back to phone.Find when the text has no "\n", so existing callers behave as before. The existing tests, run unchanged, should confirm that.